Three pieces of episode presentation are missing. When an episode's first scene starts fresh, no title card appears. Finishing an episode only marks it done: the book trophy is never earned or shown. Story authors also have no way to show a good-deed card (kartu kebaikan) being found. Wanted: the opening scene shows the title card with the episode title in quotes. Completion earns and displays the book trophy once only. A found card rises from a chosen point and the story waits for it, but only while that card is still locked.

Today `SetEpisodeComplete` does one thing: it sets `HasCompletedEpisode` on the temporary progress. The episode's `BookTrophyCompleted` flag is never touched, and nothing is displayed. Scene start has a branch for a scene that has never saved its state: it calls `Save(false)` and records `HasResetState`. Nothing in that branch announces the episode. Content data holds quizzes, mini-games and comics but no good-deed cards, so there is nothing a card effect could look up.

For the title card, the fresh-start branch is the natural hook, because it runs only the first time a scene builds its state. I call a small `ShowTitle` there. It returns early if there is no episode data, if `SceneNames` is empty, or if the first scene name is not this scene. That way later scenes of the same episode, and returns to a scene already saved, do not replay the card. The arc may be missing, so the arc background sprite has to tolerate null. I also want the title-card screen itself to wrap the title in quotes, which the test checks.

For the trophy, I keep setting `HasCompletedEpisode` unconditionally. I then bail out if there is no `EpisodeProgress` or if `BookTrophyCompleted` is already true. That guard is what makes the trophy a one-time event, even if the completing command runs again. Otherwise I set the flag and ask `TrophyDisplayer` to show the book with the episode title.

For the cards, `ContentDataManager` needs a serialized `_kartuKebaikans` list with lookup by id and an icon loaded from `ResourcePaths.KartuKebaikanIconPath`. `KartuKebaikanData` reads its lock from PlayerPrefs and defaults to locked. The Fungus command then does one of two things. If the card is unlocked, it continues straight away. If it is locked, it instantiates the "P&C/Kartu Kebaikan Effect" prefab at the spawn point and sets the icon. It waits while the effect rises by the given distance, starts the shine, and only then lets the block continue. The prefab's component wiring, with its sprite, animator, shine and trail, probably needs checking in the actual asset as well.

The tests should pin this behaviour down. The card test runs both ways. When unlocked, no clone exists and "Start" has already been noted. When locked, the sprite is the icon and the block has not yet continued. Once it finishes, the effect sits at y = 3 (a spawn at 1 plus a distance of 2) with unit scale and the shine playing. The episode test checks three things. The title card opens with "\"Bersuci\"". Completing the episode sets `BookTrophyCompleted` and opens the trophies panel with the book titled "Bersuci". Finally, the title card closes by itself within the time the test allows.